The test helper that answers Yes to a message box finds its target by an empty window title. Any other open form with no title, such as a dialog the new Facebook upload tests open, could be answered and closed instead. ClickYes should only ever answer the message box.

Today ClickYes goes through Answer, passing an empty title. Answer starts a 20 ms WinForms timer that looks through Application.OpenForms for the first visible form whose Text equals the title. It then stops the timer and runs the callback, which sets DialogResult.Yes and closes the form. An empty title is a weak key. The Facebook tests bring up pages and dialogs like the upload state dialog, and if any of them is an untitled Form the helper could close it instead of the message box, or close it before the box even appears. I'll match on the type name "MessageBoxForm" instead, since that is what the message box form reports.

With that match, the title-based Answer has no remaining use here. I'll fold its timer logic into ClickYes and drop the general helper, though I still need to check that no other test calls Answer. The Visible check goes too, because a match by type is already specific. A test should pin down that answering a confirmation leaves other untitled windows open.